The routine that combines several series into one derived series names its three combining steps after addition and subtraction, but they serve every operator: for RSS and AVERAGE they do neither, and the "subtract" final step also does square roots and division. Anyone reading or changing the operator logic has to decode what each step really is. Please rename them, and update the comments that mention them, so that each name says what role the step plays for any operator. The derived series values must not change for ADD, SUBTRACT, RSS or AVERAGE.

CombineSeriesValues builds three delegates and then runs them once per reading. The first one seeds the running value from args.Operands[0], starting from zero. The second folds in every later operand. The third turns the accumulated value into the final sample. The switch on args.Operator.ToUpper() replaces some of them. ADD keeps the defaults. SUBTRACT replaces only the later-operand step with subtraction. RSS sets both operand steps to add the square and makes the final step a square root. AVERAGE sets both to a plain sum and divides by a.Operands.Count.

The problem is purely in the names: add_op, subtract_op and subtract_final. They read as if they belonged to the SUBTRACT case. In reality add_op is "how the first operand enters", subtract_op is "how each later operand enters", and subtract_final is the post-processing step that every operator goes through. Under RSS, subtract_op squares, which makes the code misleading. The comments repeat the confusion. One is the loop comment explaining that SUBTRACT is first minus the rest. Another is in the caller further down, which notes that with a single operand only add_op and the final step run.

I'll rename them to firstOperandOp, laterOperandOp and finalOp. These names describe each delegate's position in the fold, not one operator's arithmetic, so they stay accurate for any operator added later. I did consider restructuring, for example giving each operator its own method or returning a tuple of delegates from the switch. That would touch more lines and risk changing behaviour, such as what happens in the default branch after User.Tell. The goal here is readability with identical results, so renaming in place keeps the change easy to review. The chained assignments in RSS and AVERAGE stay as they are, just with the new names.

The edge cases all have to come out identical, and they are covered by the existing comments. With a single operand, Skip(1) yields nothing, so only the first-operand step and the final step run. For RSS, 3 and 4 still give 5. For SUBTRACT, 10, 3 and 2 still give 5. For AVERAGE, the divisor is still the number of operands, so a NaN in any operand still makes the result NaN. The AVERAGE lambda uses the parameter name mrs where the others use mr. That is harmless, and I'll leave it alone to keep the change a pure rename.

Beyond the delegate declarations and their uses in the switch and the loop, the comments need updating. That means the loop comment that names the delegates and the comment in the caller that mentions add_op. These are local variables inside one private method, so nothing outside the file can reference them. The compiler will catch any use I miss. I should still search the file for the old identifiers in comments, since the compiler won't catch those.

A test should fix the outputs of CombineSeriesValues so that the rename is provably behaviour-neutral. It should check that SUBTRACT over 10, 3, 2 gives 5. It should check that RSS over 3 and 4 gives 5. It should check that AVERAGE divides by the operand count and returns NaN when one operand is NaN. It should check that ADD sums, and that a single operand under each operator passes through only the seeding and final steps; for RSS that is the absolute value, and for AVERAGE the value itself.